Entering photo mode mid-run does not stop the game: the car keeps driving and distance keeps accumulating while the player frames a shot. Photo mode should freeze game time until Back is pressed. The orbit camera should start at the player's vehicle each time photo mode opens.

TimeScaleController currently subscribes only to GameManager.onPaused and onUnPaused, calling its own Pause and UnPause. Photo mode fires GameManager.onScreenShotToggled instead, which nothing in the time controller listens to, so time keeps running under the screenshot screen. I'll subscribe to that event in OnEnable, unsubscribe in OnDisable, and have the handler read GameManager.instance.screenshotMode to decide between Pause and UnPause. Reading the flag avoids tracking a separate toggle state that could drift. Routing photo mode through the regular pause events instead would probably bring up the pause UI, so I won't. I still need to check how this interacts if the game is already paused when photo mode toggles. Leaving photo mode calls UnPause even then.

Separately, ScreenshotScreen.OnEnable should move the camera rig to playerVehicle.camTarget.position before activating it. Otherwise a second visit would start from wherever the last orbit left it. A test should enter and leave photo mode twice. Each time it should assert that the rig is active at camTarget, that travelledDistance is frozen while in photo mode, and that distance grows again after Back.